The unlock-code tests on the "Inserisci Codice Sblocco" menu item are split into two tests: one for an empty answer and one for a wrong code. Each installs and starts the program from scratch, which is slow. Neither test checks which message follows "Codice Errato!" after a wrong code. I want one test that covers both refusals in a single run. It should also pin that the follow-up message begins "Per ottenere il codice di accesso,", so the test is cheaper and the dialog text is no longer unchecked.

Today InserisciCodiceSbloccoRifiutaUnCodiceErrato installs as Amministratore, opens ToolStripMenuItem57 and types "12345". It expects "Codice Errato!", answers OK to the next message without looking at it, and waits for the menu item to be enabled again. After closing, it checks that Sblocco and Licenza read "12345|-1". UnaRispostaVuotaNonRegistraNulla repeats the same setup with an empty answer and checks afterwards that Sblocco is still "0000000000". The setup is identical, so one program start can cover both cases.

I'll rename the surviving test to InserisciCodiceSbloccoRifiutaUnaRispostaVuotaEUnCodiceErrato and keep the empty-answer step first. That step must leave Sblocco at "0000000000", so the wrong-code step still starts from the installed state. If I reversed the order, "12345" would already be stored and the empty-answer check would no longer show that nothing is written. Because the program stays open, the Sblocco check has to run inside the Using block through Programma.Sql. I still need to confirm that reading DatiSoftware while the program holds it open gives the committed value. Then I open ToolStripMenuItem57 again and enter "12345".

For the wrong code, I'll assert on the message that follows "Codice Errato!" instead of just dismissing it, using StartsWith "Per ottenere il codice di accesso," because only its opening is stable enough to pin. The wait on ToolStripMenuItem57.Enabled stays, and the final "12345|-1" check moves to after the Using, where the wrong-code test had it. The empty-answer step keeps its plain second OK, since I haven't pinned what that message says.